In the loop that checks each connected peer's mod versions, the flag for "this peer has replied to the version handshake" is called `ok0`. The name says nothing about what it means. It drives several separate decisions: whether per-peer rules get cached, whether evaluation runs, what the status line says, and what the nag message names. Someone reading or changing that logic has to track back to where it is set to understand it. Please give it a name that states its meaning, with no change in behaviour.

Right now `ok0` holds the result of `hello.TryGetValue(peer.m_uid, out list)`, so it is true exactly when the peer has sent its mod list. Everything after that branches on it. The peer's rules are stored in `peerRules` only once it has answered. `Evaluate` runs only then. The status line shows " (no answer yet)" when it is false. The nag text `what` falls back to the fixed "Companions, Swim, Diving (no answer from your game)" string. The `0` suffix suggests an index or a first attempt, which is misleading. Nothing here means "ok" in the sense of up to date either, since a peer can have answered and still need to update.

I'm renaming it to `answered`. It reads correctly in every condition: "answered and nothing to kick", "answered ? kick : fallback". I considered `hasList` or `gotHello`, but `answered` matches the user-facing " (no answer yet)" wording, which keeps the code and the messages in the same terms. I'm leaving `list`, `first`, `nn` and the rest alone so this stays a single-purpose rename.

The variable is local to this loop body, so every use is in this one block and nothing outside it has to change. The rename has to reach every occurrence: the declaration, the `peerRules` caching guard, the `Evaluate` guard, the status ternary, the `kick.Length == 0` branch and the `what` assignment. A missed one would fail to compile, so the build is the main check. Behaviour should be identical, so any existing tests of kick/notice timing should pass unchanged.